The realization event debug panel in RealizationEventController no longer compiles. It reads the Name of the event's Initiator and Target, and that no longer resolves on their declared type. The panel should compile again and still show both entities' names next to their Set buttons.

In the GUI code that labels the initiator and target rows, the else branch builds the label from this.realizationEvent.Initiator.Name and this.realizationEvent.Target.Name. Related API changes elsewhere in the project are probably the cause, for instance the diplomatic ability event args now exposing ChangeAction.Add. Under those changes, the declared type of Initiator and Target probably no longer exposes Name directly, or exposes it ambiguously. The name seems to come through IEncounterEntity, so I cast each one to IEncounterEntity before reading Name.

I could change how realizationEvent declares these properties. That reaches beyond this controller, though, and needs a look at the other callers first. A local cast keeps the debug panel's behaviour the same. Both rows need the fix, and the Set button logic stays as it is. I still need to confirm that every concrete initiator and target implements IEncounterEntity, or the cast throws at runtime. A test should open the panel with both entities set and check that each label shows the entity's name.